The customer credit reports print and display inconsistently. Printing the credit list comes out in landscape whenever credit adjustment data has also been loaded, even though the list is meant to be portrait. Only the adjustments report should print in landscape. Also, viewing the reports more than once keeps piling up data sources in the on-screen viewer, so stale entries from an earlier click stay attached. The wanted outcome is that each printout uses the orientation of the report actually being printed, and the viewer shows only the data for the report currently selected.

Right now the print routine sets printDoc.DefaultPageSettings.Landscape by checking whether myDT_creditAdjustments is non-null. That asks the wrong question. It tests which tables happen to be loaded, not which report was just rendered. The form builds each report in its own branch: a LocalReport with CustomerCreditList.rdlc, or one with CustomerCreditAdjustments.rdlc. If both tables are set and the user prints the list, the check still finds adjustments present and switches to landscape. The viewer method has a related problem. It calls LocalReport.DataSources.Add on every refresh without clearing first, so a second click leaves the earlier "CustomerCredit" entry in place. The existing comment admits this.

My plan is to record the orientation at the point where the report is chosen. I'll add a form field, m_landscape. The list branch sets it to false and the adjustments branch sets it to true, right after the data source is attached. The print setup then just reads that field. This is better than adding more table-null checks, because the branch that picks the .rdlc file is the only place that really knows which layout is going out. If printing somehow runs before either branch, the field's default of false gives portrait, which is a reasonable fallback. Separately, whatever the rendering deviceInfo says about page size probably needs to agree with this flag, and I should confirm that.

For the viewer, I'll clear DataSources before each Add in both blocks and fix the comment. When both tables are set, the list is added and then cleared again by the adjustments block, so the adjustments report is the one shown. That matches the existing note that it replaces the list. Tests should check two things. First, printing the credit list while myDT_creditAdjustments is non-null gives portrait, and printing adjustments gives landscape. Second, refreshing the viewer repeatedly leaves exactly one data source.